In RegisterUse, the password validation callbacks name their input parameter `code`, which reads as if they check a verification code rather than a password or its confirmation. I want these parameters named for what they actually hold, so the registration form logic is easier to follow and harder to misread.

CheckPassword shows PasswordTip when its argument is null, empty or shorter than 6 characters. CheckConfirmPassword hides ConfirmPasswordTip when its argument is non-empty and equals PasswordInput.text. Both take a parameter called `code`. That name probably came from a verification-code handler and then got reused. Right now it suggests a different field, which makes these two checks confusing to read next to any real code check. I'm renaming them to `password` and `confirmPassword`. This fits the same cleanup of vague names like temp, ss and Routine elsewhere in the project.

The rename is local to each method, so callers are unaffected. That holds whether the methods are wired to input events or called directly, because C# binds by position here. Still, anything passing the argument by name would need a look. Behaviour should stay the same, including the 6-character minimum and the existing quirk that the confirm tip only refreshes when the confirm field changes. A test only needs to confirm that the tips toggle exactly as before.